When a fire status effect re-attaches its spawned visual effects to a body's sockets, every effect ends up stacked on the last socket. Each spawned fire effect should instead sit on its own socket, so the fire appears spread across the body as intended.

The re-attach method fetches the sockets from `inflictedObj.body.GetSockets` using `_properties._effectSocketInputType`. It then runs a nested loop: for every socket it reparents every entry in `_spawnedEffects` to that socket and resets its `localScale` to `Vector3.one`. Each pass of the outer loop overwrites the previous one, so all effects land on the final socket. The intent is plainly one effect per socket, so I am pairing them by index in a single loop.

The two lists can differ in length, for example when a new body has more or fewer sockets than there are spawned effects. I bound the loop by both counts to avoid an index-out-of-range. Any extra sockets or extra effects are left as they are, and whether that is acceptable, or effects should be spawned or destroyed to match, still needs a look. A test should confirm that effect i is parented to socket i with unit local scale, and that mismatched counts do not throw.